The test scene now places Santa further ahead of the bird and gives the player speed friction, and the present tests no longer match that setup. Santa's position check, the velocity used to reach the sky-present spawn, and the check for score pops when followers are banked all rely on the old behaviour. The tests should be brought back in line with the scene, and the pop check should state what matters: a pop appears at each banked follower's position.

The present tests assume Santa sits 10 units ahead of the player, but the scene setup now places him at x 15, so that offset check becomes 15. The scene also gives the player a SpeedFriction of 2. The sky test sets the body's velocity to (15, 14) at y 9.5 and expects no sky presents, then at y 6 expects six. With friction taking speed off during the step, that velocity probably no longer gets the bird far enough to trigger the spawn. So I raise it to (16, 16) in both places, to keep the comparison fair. The first step must still spawn nothing and the second must still spawn exactly six, so the count assertions stay as they are.

The banking test currently counts four active PopPink and PopGreen clones: two from the catches and two from the banked followers. That total depends on how long the catch pops stay active and on which colour is used, which says little about banking. What matters is that each banked follower leaves a score pop where it was. So for every follower I check that an active object whose name starts with "Pop" sits at exactly that follower's position. This works because a deactivated follower keeps its transform. The exact Vector3 match is deliberate, since the pop should spawn right on the follower and not just near it.